When the map writer saves a section's points, polylines, polygons and other objects, it always writes them as if routing data exists, even for sections that have none. Output for non-routable sections should omit routing-related content so saved files match what the section actually contains.

Right now every call to mpw_write_object in this loop passes a hardcoded true as the third argument. That covers pois, polylines, polygons and the others collection. That argument probably controls whether routing-specific fields get emitted, so sections without routing still get written as routable. The section object already knows better: s.routing_exists reflects whether routing data is present. Passing that per section is the direct fix, rather than inventing a separate global setting or filtering inside mpw_write_object, which has no view of the section.

I need to confirm that routing_exists is actually set when sections are read or built. That may mean touching other files, since a default of false would silently strip routing from routable maps. The restricts loop doesn't call mpw_write_object, so it stays as it is. A test should write one section with routing and one without, and check that only the first one's objects carry routing fields.